Coil calculations reject heaters fed with pressurised hot water above 150 °C. An inlet of 180 °C with an outlet of 160 °C is a normal district-heating duty and should compute, returning a plausible outlet air temperature. Fluid properties should stay valid up to about 200 °C.

The fluid-property tests currently assert that GetFluidCp(0, 200, 0) throws. That pins 200 °C water as out of range. We now want pressurised water to be supported up to and including 200 °C, so that a heater running at 180/160 computes. Once the property functions accept 200, that assertion fails. I am not deleting the out-of-range check. I am moving the probe just past the new limit, to 201, so the test still proves that temperatures above the supported range throw. The exact boundary condition in the property code, whether it uses > or >=, still needs a look so that 200 is really accepted.

The other assertions here cover density blending between glycol concentrations, negative-temperature rejection and the freezing point. None of them depend on this limit, so they stay as they are. A companion test in the coil-computation tests runs a 5000 heater at 180/160 and checks that the balanced outlet air temperature lands between 5 and 180. That is the end-to-end guard for this need.